The running-number column in the block summary is recognised by comparing each column's data-type property against a value from a different enumeration, one that describes what to write into a column. That check is meant to keep row numbers out of the totals row and to fill that column from the caller's counter. Both should depend on the column's own data-type classification instead. The result should stay the same as intended: a running-number column never gets a total, and its cells show consecutive numbers in the order rows are created. All other summed columns should still total as before.

Two places in this file ask whether a column holds the running number. The first is the block of sixteen isSum flags near the top of the summing routine. Each flag is true only when the column at that index in lstNrWK exists, has CzySumowanie set, and its TypDanychWKolumnie is not ECoWpisacKolumna.KolejnyNumerWBloku. The second is the row-building branch, which checks whether daneKolumny.TypDanychWKolumnie equals that same value and, if so, writes the caller's counter into the cell. Both compare a property called "data type in column" against a member of an enumeration about "what to write in the column". Those are two different ideas.

The fix is to compare against the running-number member of the data-type enumeration, eTypDanychWKolumnie.Lp. The property is probably declared, or being re-declared alongside this work, with that enumeration as its type. If so, the old comparisons stop compiling once the type is settled, because C# does not compare values of two unrelated enum types. Even where they still compile through some conversion, they would be testing the wrong concept. I still need to confirm the property's declared type and that Lp is the member meant for the "Lp." column. Whatever populates that property when columns are configured also needs a look, so an Lp column really carries that value.

The repetition in the sixteen flags invites turning them into a loop over an array of booleans. I am keeping this change to the comparison only. The sixteen separate variables are almost certainly read individually further down the routine, for precision lookup and accumulation. Reworking that structure would widen the change well beyond the classification fix and put the totals logic at risk. The per-flag bounds stay as they are. Each isSumN still checks lstNrWK.Count against the index before calling DajKolumneZ_kolKol, so a table with fewer than sixteen listed columns simply leaves the higher flags false. Only the first sixteen entries of lstNrWK are considered, as now.

One edge case is a running-number column that also has CzySumowanie switched on. The && with the type check still forces its flag to false, so no total appears under the row numbers, and the English comment above isSum2 stays accurate. Another is a column whose data type is something other than Lp. It keeps depending only on CzySumowanie, so ordinary numeric columns total exactly as they do today. In the row builder, the counter branch is taken only for Lp. The else path around it is untouched, so other column kinds are still written the way they are now.

Anything else in the project that still compares TypDanychWKolumnie against ECoWpisacKolumna values needs the same treatment. That may include column configuration, the forms that edit column definitions, and serialization of saved settings. If saved settings store the old enumeration value, loading them may need a mapping, and that is worth checking before release.

A test should build a table whose columns include a running-number column with summing enabled, and at least one normal summed numeric column. The totals row should hold a value only for the normal column and nothing under the running number. The running-number cells should read consecutively in the order rows were added through the counter. A second case with fewer than sixteen columns, including one with just a single column, guards the Count bounds on the flags.